The ring-level code turns degrees into radians by multiplying by the bare float literal 6.2831855f, and it does this in six places, covering both ring setup and the per-frame ring rotation. A spiral level does the same thing. A reader has to notice that this number is two pi, and any copy with a typo would pass without anyone seeing it. I want every one of these conversions to use the framework's named two-pi value. The rings must keep the same placement and the same rotation, so the level looks and plays exactly as it does now.

In this file the ring layout is built in four setup loops: a ring of 6 instances, an inner ring of 12, an outer ring of 18, and a last ring of 25. Each loop advances angleDegrees by a fixed step and converts it with angleDegrees / 360 * 6.2831855f. It then places the instance at cos and sin of that angle times ringRadius. In Update, the InnerRing angles go up and the OuterRing angles go down by RevolutionSpeed times the frame time. Each is converted the same way, and both the render instance and the collision instance move to the new position. Nothing is broken. The problem is that a magic number stands for two pi in six places, and a spiral level repeats it in its angle step and its conversion.

My fix is to replace each literal with MathHelper.TwoPi. That name states the intent and already comes from the framework, so this file needs no new constant of its own. I could instead add a small degrees-to-radians helper, or call MathHelper.ToRadians. I'm staying with the multiply because the rest of each expression keeps its exact order of operations, divide by 360 and then multiply, and that gives the smallest behavioural risk. Pulling out a helper would be a larger refactor than the goal of naming the constant needs.

For the results to stay the same, MathHelper.TwoPi has to be the same single-precision value as 6.2831855f. I believe it is, since that literal is just the float rounding of two pi, but I'll confirm it against the framework. I'm deliberately not touching the odd spots nearby. The 6-ring and the outer ring step by integer division, 360 / 6 and 360 / 18, while the inner ring and the 25-ring use float division. The comment already calls out that mix for the outer ring. The Update angles are also never wrapped. Both of these are outside this cleanup. The file probably already imports the namespace that holds MathHelper, because Vector3 is in use, but I'll check that it compiles. The spiral level needs the same substitution, both inside its radius-based step formula and in its conversion.

A useful test would record the instance positions after construction, and again after a fixed number of updates at a known elapsed time. It should check that they match values computed with the old literal, to float tolerance or exactly. That pins the claim that placement and rotation are unchanged, and that collision positions still track the render positions.